When the client filter contains an apostrophe, for example a client name like O'Brien, the filter text built for the FO and cash client lookups comes out malformed and the lookup fails. Such values should be handled so filtering by them works normally.

Right now lcFoclientfilter and lcCashclientfilter are built by joining a looked-up prefix, tcClientfilter with one looked-up token swapped for another, and a looked-up suffix. tcClientfilter goes in raw. These are probably query fragments where the values sit inside single-quoted literals, so one apostrophe in the input ends the literal early and breaks the statement. The fix is to double each single quote in tcClientfilter. A parameterised query would be the cleaner answer, but this code builds its filters as text, so that is a much larger rework than this spot calls for.

The doubling has to happen before the existing token replacement. If the inserted strings contain quotes of their own, escaping afterwards would double those too and corrupt the syntax. Input with several apostrophes should be fully escaped. Input that is already escaped would be doubled again, so callers should keep passing raw values. The scrip filter built from tcScripfilter just below probably needs the same look. A test should check that a filter with apostrophes produces doubled quotes in both FO and cash filters, and that a plain filter comes out unchanged.